The test suite and its scene scaffolding cover more than the jobs call for. The free mode's purchase flow from the cover menu is tested on its own. We want the free-mode tests to cover only the in-game behaviour the jobs specify, so the harness stays small and easy to maintain.

FreeModeTests currently has a test that drives the cover menu. It clicks Canvas/Menu/FreeMode and the FreeModePanel's Buy button, checks for the "not paid" text and that the Cover scene is still active, then goes through Play into the ingame scene. It depends on the cover menu and panel layout and on the SDK stub's state. The scaffolding is being trimmed elsewhere in the same pass: the settings and help windows are reduced to bare windows, and the level window loses its task panel and free-mode tip. This menu-path test falls into the same out-of-scope group, so I'm dropping it instead of keeping its setup alive.

The other tests in the class, starting with EmptyTank_OpensTheFuelPanel…, build their scene through the FreeCity helper. They don't go through the menu, so they stay. I need to keep the [Fact] attribute on the test that now follows the removed one. I also still need to check whether any other test or helper relies on the free-mode panel. The remaining suite should compile and pass unchanged.